In the memory mix production screen, material slots that hold items instead of memories show the wrong icon. Every item slot sets its item sprite on the same sprite entry, so earlier item icons are overwritten and the other slots stay unset. Memory slots do not have this problem. Separately, the coroutine that switches the status display every two seconds never ends. It keeps calling into the status window even after that window is gone. Each material slot should show its own item icon, and the switching loop should stop once the status window is destroyed.

In the setup code each material slot checks isMemory. If it is true, the code loads the memory icon into the UITexture, destroys MatSprite1[i2++] so the shared counter i2 moves forward, and then attaches an AdditionEffect. Otherwise it destroys only the UITexture and writes the item sprite name into the sprite array at index i2 without moving the counter. The existing comment says this outright: every item slot in that branch writes to index 0. Slots 2 through 5 repeat the pattern with MatSprite2 to MatSprite5, and their item branches also read i2 without advancing it. So when several sources are items, they all land on the same index, and the state of i2 then depends on which mix of memories and items came before.

The fix is to post-increment i2 in every item branch, the same way the memory branch already does. Both branches then use up one index per slot, and i2 stays in step no matter how memories and items are mixed. I could try to work out a separate index per branch instead, but the memory branch already sets the convention. Matching it is the smallest change that keeps the two paths consistent. I will also replace the comment that describes the old asymmetry, so it doesn't describe behaviour that no longer exists.

The second problem is in the status switching. The loop is started with AppMgr.getSceneBaseManager().StartCoroutine(changeValueLoop()), so it runs on the scene manager and outlives this object. changeValueLoop is a while(true) loop that waits 2 seconds and calls changeValue with no exit. I don't want to move the coroutine onto this component. The loop is probably meant to keep running after a level up, when the status window moves to the level-up screen, and stopping it when this object dies would break that. So the loop should end based on the status window itself. After each wait, it checks whether memoryStatus is null and breaks if so. Because Unity's equality check treats destroyed objects as null, this covers the window being destroyed, not only a missing reference. The comment at the start call needs rewording to match.

Edge cases: the window could be destroyed during the 2-second wait. The check comes right after the wait and before changeValue, so that case is covered. If the window is destroyed while changeValue is running, that is outside this loop. I should look at changeValue and confirm it only touches memoryStatus. If it touches other objects that can die separately, those would need guarding too.

A test should cover a mix that has several item sources and confirm that each slot's sprite gets its own item icon, with none overwritten. It should also cover a mix of memories and items, to check that indices don't collide. For the loop, a test should destroy the status window and confirm that changeValue is no longer called afterwards. A level-up case should check that switching continues on the level-up screen until that window is destroyed.